The volume-menu handling and the track-selection code wrap values that are already floats in redundant (float) casts. This clutters the code and hints at a type mismatch that doesn't exist. The casts should go, with no change to how the volume settings behave.

When the volume menu selection changes, the code computes the new level as `volMenu.getSelectIdx() * 0.1f`. The same happens for `sfxMenu`. Because `0.1f` is a float literal, the product is already a float, so the outer `(float)` cast does nothing. Assigning `newVolVolume` to `game.masterVolume` through `(float)(newVolVolume)` is also a no-op, since the result of that product is a float either way. Elsewhere, passing `(float)game.masterVolume` into `setMusicVolume` probably does nothing too, but that depends on `masterVolume` being declared as a float, which I still need to confirm.

Dropping the casts leaves the arithmetic and values exactly as before. Index 7 still gives roughly 0.7, and `setMusicVolume` and `game.sfxVolume` receive the same numbers. I'm keeping the tenths-mapping comment, since it still describes the behaviour. No new test is really needed. At most, a check that selecting an index sets the master and sfx volume to index times 0.1f would pin this down.